The Print button on the party ledger screen (frmPartyLedger) currently does nothing. Users who open a party's ledger, including one opened from the final accounts, need Print to bring up the party ledger report with exactly the rows on screen, without any error dialog.

Today frmPartyLedger's PRINT method is empty, so the button silently does nothing. The RptPartyLedger viewer already shows whatever ledger sits in its report table, and frmPartyLedgerIntrest fills that table before opening it. The catch on this form is that the report table is only filled by SHOW's fill path. When another screen, such as the final accounts, opens a ledger through fillGridPartyDetail, the table never gets the rows. If I only opened the viewer, it would show stale or empty data. So PRINT calls ForIns first to copy the grid into the report table, then opens RptPartyLedger under the same MdiParent. Copying again after SHOW is harmless. I'll update the viewer's summary to mention this form too.

The test should take the hard route. It calls fillGridPartyDetail directly for GOPAL STORES over May 1 to May 31, then calls PRINT. It asserts that no dialog appears and that the viewer's rows match the on-screen ledger in order: the opening row, sale, purchase and receipt, each with type, bill number and debit amount.